The exec channel class is hard to read because its parameters and locals carry meaningless one- or two-letter names. The constructor argument, the session passed to Open, the state passed to CopyFrom, the read buffers and byte counts in the stdin senders, the exception variables in the catch blocks, and the error code and text built in OnClose all have opaque names. Anyone debugging stdin forwarding or error reporting has to work out what each variable holds before reading the logic. I want these renamed to descriptive names, with no change in behaviour, so the class can be maintained safely.

Right now ExecChannel works, but its local names hide what it does. The constructor takes a string called o and passes it to the base. Open takes a FileTransferSession also called o, calls base.Open, sends an "exec" channel request with GetText(), clears the closed flag and resets Step to 0. CopyFrom takes a ChannelState named o. The two chunk senders, SendStdInStreamChunk and SendStdInFileChunk, each allocate a 16384-byte array called s, read into it, keep the count in o, and forward it with I(s, 0, o). The file variant also adds that count to bytesSent and logs progress. The catch clauses use ac, ab, ah and o for exceptions, and OnClose fills an int o and a string s from LastError before calling OnExecuteComplete.

The same letter o means a session, a channel state, a byte count and an error code depending on where you are in the file. That is the real problem. A reader can't carry meaning from one method to the next, and a slip like passing the wrong o would be easy to miss in review. There is no behaviour bug to fix here, only readability.

I'll use plain conventional names. The constructor parameter becomes id, since it goes straight to the base constructor as an identifier. Open's argument becomes session. CopyFrom's becomes other. The read buffers become buffer and the read results become count. Every caught exception becomes ex. OnClose's locals become code and description, matching the GetCode and GetDescription calls that fill them. I'm keeping the scope deliberately narrow. Names like I, DV, uf, f, bch and CollectionHelper.b are just as unclear, but they are members or calls that other code probably depends on. Renaming them would reach beyond this class and needs a separate look at every caller. Parameter, local and catch-variable names are private to each method, so changing them can't affect anything outside.

I need to check for collisions and shadowing. The class already has a stdInReader field, a stdInStream member, bytesSent, stdInFile, RequestId, LastError, Step and Session. None of the new names match those. In Open, calling the parameter session sits next to the inherited Session property. C# is case-sensitive, so there's no clash. The method already uses the parameter for SendChannelRequest, not this.Session, and that stays the same. In OnIdle's catch, ex replaces ac everywhere it appears: the type test against SessionException, the cast, and the wrapping in new SessionException. The inner empty catch of System.Exception has no variable, so it is left alone. Catch variables are scoped to their block, so using ex in several handlers is fine, including in the small handler around DV() that calls RaiseError.

Nothing else should need editing. The constructor and overrides keep their signatures apart from parameter names. C# callers could only be affected if someone uses named arguments like o: against these methods. That seems unlikely for overrides, but a quick search for "o:" call sites is worth doing. Log strings, error code 305 and its message text, the buffer size and the order of statements all stay exactly as they are.

For testing, behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, I'd add tests to pin down the current behaviour. A stdin file should be forwarded in chunks with bytesSent equal to the file length. An IOException during a read should surface as code 305 with the same message prefix. A non-SessionException in OnIdle should be wrapped and reported through RaiseError. In asynchronous mode, OnClose should report code 0 and an empty description when LastError is null.